The debugger's emulator writes its GRAM snapshot files into whatever folder it happens to start in, so the debugger window cannot find them where it looks, next to the application. Separately, closing the debugger after the emulator has already quit can fail. Both should just work, including under Mono.

The process start block sets up redirected input and output and a minimized window, but it leaves the working directory unset. The emulator therefore inherits whatever current directory the host process has, and its GRAM snapshots land there. frmDebug opens those snapshots from Application.StartupPath. I could make frmDebug search the current directory instead, but that directory can change at runtime. Pinning the emulator's WorkingDirectory to Application.StartupPath makes the place it writes to the same place the reader looks.

In Dispose, Processo.Kill() runs unconditionally whenever Disposing is true and Processo is not Nothing. After the user sends "q", the emulator can exit before its last output clears Processo, and calling Kill on a process that has already exited can throw. Checking HasExited first means Kill only runs on a live process, while Dispose and setting Processo to Nothing still happen either way. A test should cover two cases: closing the debugger after "q" raises no error, and the snapshot files are found under StartupPath.